The SFTP request and reply classes, including the FSETSTAT request, call their shared helpers through names that say nothing about what they do: setting and reading the request id, reading the message type, writing integers, bytes and strings to a packet, turning attributes into bytes, and showing a handle as hex. The serialization code is therefore very hard to read or review, and a wrong field order is easy to miss. Every message class should read clearly, using descriptive names for these operations. The bytes sent on the wire must not change.

Today FsetstatRequest sets its request id through zmFYSI1j8QJ, in both the public constructor and the reader constructor. ToBytes gets the attribute bytes from ok1YZhusBeT. It writes a length of 1 + 4 + 4 + handle length + attribute length with tTGY1dXmKks, then the type from LjyYS38POAL() with aB8Y140oMQ7. It writes the id from M8BYSxnLpcb() and the handle as a length-prefixed string with CWiuxR2XL2g, adds the raw attribute bytes with mwrY1Rr7I1k, and returns fU6Y1OuApx8(). ToString formats the handle through HandleFormatter.i5TYqFWAypW, which is imported from a namespace whose name is just as unclear. The logic is sound, but only the comments tell a reader what each call does.

I could add readable wrapper methods next to the existing ones. That would leave two names for every operation, and the unclear ones would stay in use. Renaming in place is better, so I will use addRequestId, getRequestId, the Type property, WriteUInt32, WriteByte, WriteString, WriteBytes and ToByteArray, bring HandleFormatter.ToHexString in through a HexConversion namespace, and use ToByteArray on FileAttributes2. A rename only works if every caller moves at the same time. That covers the Fstat, Handle, Mkdir, Lstat and custom extended messages, and probably more message classes plus the base message, PacketWriter, FileAttributes2 and the formatter themselves. I still need to search the whole project for any remaining callers before the build will pass.

Behaviour has to stay exactly the same. The field order, the length arithmetic, the raw attributes with no length prefix, and the exception when the handle or attributes are null all remain as they are. HandleReply keeps writing the literal 102 as its type byte. I will not touch that here, so the rename stays purely mechanical.

A test should serialize a FsetstatRequest with an 8-byte handle and attributes that encode to 12 bytes, then check that the leading length field is 29. It should also check that the type byte, the id and the length-prefixed handle come next, followed by the attribute bytes. Reading those bytes back through the reader constructor should return the same id, handle and attributes. ToString should contain the handle shown as hex.